The Hyper-V client class spells out its WMI namespace paths as string literals in every query and association lookup: the virtualization v2 namespace, the cimv2 namespace and the cluster namespace. These repeated literals are easy to mistype and hard to change in one place, and they can drift from the namespace values the project already defines centrally. I want every lookup in this class to take its namespace from the project's single shared definition. Callers should see no change in behaviour: the same namespaces, the same results and the same errors.

Right now each lookup method in the client writes its namespace inline as a verbatim string. The computer-system query, the settings, processor, memory, KVP, storage and network-adapter association lookups, and the guest-network-configuration lookup all pass `@"root\virtualization\v2"`. The two single-instance cimv2 queries, the FirstOrDefault cimv2 query and the general WQL method pass `@"root\cimv2"`. The cluster lookup passes `@"root\mscluster"`. Every call sits inside `this.clientOptions.RetryPolicy.Execute`, and what differs between them is the session method, the namespace, the class and association arguments, and how the result is materialized.

The problem is duplication rather than wrong behaviour. There are three distinct paths spread across many call sites. A typo in any one of them would only show up at runtime as a failed query against a namespace that does not exist. Since no other file needs to change for this work, a `Constants` type with `WmiNameSpace`, `CimNameSpace` and `ClusterNameSpace` is probably already in the project. Before I swap anything, I still need to check that those three hold exactly `root\virtualization\v2`, `root\cimv2` and `root\mscluster`, each with a single backslash. A plain C# string written without escaping would quietly turn `\v` into a vertical-tab character.

I will point each call at the matching constant and leave everything else alone. I considered adding a small private helper that wraps `QueryInstances` or `EnumerateAssociatedInstances` with the namespace baked in. The calls differ in whether they use `First`, `Single`, `FirstOrDefault` or `ToList`, and the comments explain why each of those is chosen. A helper would blur that, and it is a bigger change than the problem needs. A private field per namespace inside the class is also possible, but it would create a second source of truth next to the shared one.

Some edge cases need attention. The empty-result behaviour stays exactly as it is. `First` and `Single` still throw `InvalidOperationException`, which the comments say is neither traced nor wrapped. The KVP and cluster lookups still return null through `FirstOrDefault`. The ToList calls still replace the list on each retry attempt, so a failed attempt's rows never mix in. The comment on the general WQL method says it always runs against `root\cimv2`. That stays true only if `CimNameSpace` is that value, which is one more reason to confirm the constant rather than assume it. The WQL dialect strings stay as literals, because they are not namespaces and nothing in scope asks for them to be shared.

Beyond this class, nothing else should need to change, provided the constants exist with the right values. If they turn out to be missing or differently named, that becomes a separate change to the constants file. I would not fall back to literals here. I should also search the class once more for any leftover namespace literal, so the three constants end up as the only way it names a namespace.

For a test, I would substitute the CIM session with a fake that records the namespace argument on each call. Then I would assert that the virtualization lookups pass `root\virtualization\v2`, the cimv2 queries pass `root\cimv2`, and the cluster lookup passes `root\mscluster`, compared against literal expected strings rather than against the constants themselves. Comparing against literals is what actually pins down the backslash and value risk. A small unit test on the constants' values would cover the same ground more cheaply.